Employee passwords are stored as a plain SHA-256 hash, so the same password always gives the same stored value. We want each stored password to carry its own random salt and go through a slow key derivation. Storing the same password twice should then give two different values, while `Login` still accepts the right password and rejects a wrong one or an unknown user. The repository tests should check for this instead of only checking that the stored form differs from the plain text.

Today `Encriptar` returns the Base64 of a SHA-256 over the UTF-8 bytes of the password. `Login` hashes the typed password and compares it to `Contraseña.Contrasenha` inside the query, next to the `Sh` and `EstaActivo == "S"` filters. That only works because the output is deterministic. Once every stored value has its own salt, that query-side comparison no longer works. So I plan to make the stored form the salt followed by its PBKDF2 output. The salt is 16 random bytes, which is 24 Base64 characters. The derivation uses SHA-256 with 100000 iterations and 32 bytes of output. `Login` then loads the active users matching `Sh`, takes the first 24 characters of each stored value as the salt, and recomputes the value in memory. Keeping the salt inside the same string avoids adding a column.

There are edge cases. A null stored value, or one no longer than 24 characters, must be skipped rather than passed to `Substring`. Values already stored as the old SHA-256 hash are longer than 24 characters, so they get parsed, but they will never match. That probably means existing rows need migrating or resetting, and I still need to check that. Any other caller of the public `Encriptar` that compares hashes directly also needs a look.

In the test, the assertion that `Encriptar("secreta")` differs from the plain text becomes a check that two calls on the same password differ. The login cases stay the same: right password, wrong password, unknown user. In the intervention test I also give the client's `Direccion` an `IdLocal` of 2 and pass 2 to `NuevaIntervencion` where 1 was passed before. My guess is that this argument is meant to be the address's local id, so the two values should line up, but I want to confirm that against the method's signature.